Three reader-wrapper defects need fixing and pinning with tests. ImportDpFid ignores the resolution and rotate arguments and always imports at 500 without turning. A capture that throws takes down the hosting process instead of telling the user. XReader and XFid report themselves as fine for untrusted callers and data, and accept any option request. Imports should follow the caller's arguments, capture errors should reach the user, and both objects should advertise and accept no such options.

The COM-facing import method receives resolutionIn and rotate but passes a fixed 500 and false to Importer.ImportDpFid. The fix is to forward resolutionIn, and to treat any nonzero rotate as true, since the COM signature carries it as an int. To test this, I take the Fid bytes from the existing capture, import them as "ANSI" at 1000 with rotate 1, and check two things. The resolution should be 1000. The first view's bytes should equal the reversed Finger.Pixels(0), because a half turn of a row-major image is simply the reversed byte order.

In the capture thread routine, m_reader.Capture runs before the try, so when it throws, the exception escapes a worker thread and the host dies. Moving the call inside the try lets the existing handler deal with it. That handler probably shows a message box, which still needs a check. The test calls XReader.Capture("ANSI", 0, 5000, 500) with no device opened. It then polls Application.OpenForms up to 100 times at 50 ms, looking for a form whose type name contains "MessageBox". Once found, it closes the form through Invoke so the run doesn't hang.

GetInterfaceSafetyOptions currently returns INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA, and SetInterfaceSafetyOptions always returns 0. I want Get to report 0 for both outputs. Set should return 0 only when no bit is both in the mask and enabled, and E_FAIL otherwise. The test loops over XReader and XFid, so both classes must implement IObjectSafety in the test's reach. For each object it asserts that supported|enabled is zero and that Set(3, 3) does not return 0.